When a store or depot is removed and more than one workshop is involved, this process still fetches the fleet store helper through a fresh DAO.GetApplicationParc() call. Sibling processes already use the shared ApplicationParcDao. This spot should use the same shared instance, keeping data access consistent across processes.

Right now, inside the branch where iQueryableF_WorkshopTmp holds more than one item, the code asks DAO.GetApplicationParc() for an ApplicationParcProcesses. It then uses that object to call GetFirstStore(parcConn). The related store-deletion code already goes through the ApplicationParcDao member instead: GetListCArticleStoreByStoreId in the store removal process, while the depot loop still calls GetAllCArticleStoreByStoreId. This spot is the odd one out. It probably builds another helper on every pass, when a shared one is already there. I'll assign ApplicationParcDao to refApplicationParcProcesses and leave the rest of the block alone. The Count() > 1 check, the GetFirstStore call and the R_FST_FWs query all stay as they are.

Reusing the member, rather than refactoring the whole block, keeps the change small. It also matches the pattern the neighbouring processes have adopted. I still need to check how ApplicationParcDao gets initialized, so that it cannot be null when this branch runs. A test should pin down that GetFirstStore still returns the same store through the shared instance when there are several workshops.